Several methods and getters in the Bluetooth Tx analysis presentation code store a computed value in a throwaway local and then return it on the next line. This adds noise and likely triggers analyzer warnings. The aim is to return such values directly, with no change in behavior.

GetRadioDepndentVM reads the "RadioMode" enum parameter through Data.SafeGet, casts its value to BtModeStateFactory.RadioStd, picks edrVM when it equals EDR and basicVM otherwise, and stores the pick in a local called metrics before returning it. The getter near line 749 likewise stores the result of SafeGet<IEnumParameter>("RadioMode") in radioSelection and returns it. Neither local is reused, logged or debugged, so returning the expression directly is an equivalent, simpler form. The same cleanup runs across the AnalogDemod, Ccdf and Acp presentation code, so I'm applying one consistent pattern.

Semantics have to stay identical. Evaluation order, the cast and the null behavior of SafeGet are all unchanged, and the ternary keeps the same types. I'm leaving the misspelled method name GetRadioDepndentVM alone, because renaming it would touch its callers and go beyond this refactor. No new tests are needed. Existing tests that check EDR versus basic view-model selection should still pass.